The XML doc comments on FormatterFunc mix Chinese and English. Examples are "对象序列化" on the class, "从文件读取对象" on LoadObj and "保存对象到文件" on SaveObj. Readers without Chinese get half a summary in IntelliSense. The summaries should read fully in English and keep their current meaning.

FormatterFunc's summaries each open with a Chinese phrase, followed by English that, on the two methods, depends on it. The class comment begins with a label meaning object serialization and then explains XML save/load without needing [Serializable]. The LoadObj comment leads with "read object from file" and then gives the false-return contract with obj left unchanged. The SaveObj comment leads with "save object to file" and then adds "creating its folder." I'll drop the redundant label on the class, because the English already says what it does. For the two methods, I'll turn the Chinese lead into an English clause, so the existing tail about the return value and folder creation still reads as one sentence.

Only comments change, so behaviour, signatures and return semantics stay the same. No test is needed. I'll rewrap the LoadObj summary to keep the line length down. Other files in the library probably carry similar mixed comments and still need a look.